The NWL object sources, this ExportVisitor among them, still sit in the old `_3S.ElreVia` namespace root. The rest of the codebase is moving to `PELTELOR.ElreVia`. This file should be declared under, and import from, the new root so it keeps compiling and resolving its types.

The PLCopenXML ExportVisitor in the NWLObject area is declared in `_3S.ElreVia.NWLObject.PLCopenXML`. It imports Core.LanguageModel, Core.LanguageModel2, Core.Objects, PLCopenXML and Utilities, all under `_3S.ElreVia`. The sibling files are being renamed to the `PELTELOR.ElreVia` root: the ladder export visitor, the Builder partials, AdapterILCode, APEnvironment and others. Once they move, these old using directives will point at namespaces that probably no longer exist, and the class will fall out of step with its partner types. That matters most for `IBoxTreeVisitor4` and the internal Builder types it likely shares a namespace with. So I swap the prefix in every using directive and in the namespace declaration.

I keep the System usings and all identifiers as they are. I do not add an alias or keep the old namespace alongside the new one, because every other file makes a clean cut. `ELREVIA.PLCopenXMLCommon` in sibling files stays as it is, so I leave it alone. I still need to check for fully qualified `_3S.` references in the body and in project or resource settings. A full build is the real test, along with a PLCopenXML export round-trip to show that nothing resolves differently.